The memory chart handler reads the "Available MBytes" counter from the "Memory" category, but its variables are still named as if it measured CPU. The cached point list is called `cpulist` and the performance counter is called `cpu`. Anyone reading or maintaining the memory code is misled into thinking it tracks processor load, or that it shares state with a CPU chart. The names should match what the code actually measures, and the page's behaviour should stay exactly the same: same cache entry, same locking, same sampling and same chart data.

Today the handler takes the list stored under Cache["Memory"] and holds it in a local named `cpulist`. Under `MemoryLock` it swaps in a fresh list when the only point is older than 10 seconds. It collects the indexes of points older than two minutes and removes them in reverse order. It then builds a `PerformanceCounter` named `cpu` for category "Memory", counter "Available MBytes". It takes two samples one second apart, turns them into a `MeasurePoint`, and under the lock again appends the point, writes the list back to the cache, fills a DataSet and scans for the maximum. The logic matches its purpose. Only the names say "CPU". They probably come from a CPU chart written the same way, and nothing in this code reads CPU data.

The fix is a rename and nothing more. `cpulist` becomes `memorylist` and `cpu` becomes `memory`, in every place they appear: the idle check and replacement, the pruning loop and `RemoveAt`, the sampling block and its `finally` close, the add and cache write-back, the DataSet row loop, and the min/max scan. I keep the renames inside this method. Renaming anything wider would mean checking other code, and the wrong names are all locals here. The cache key "Memory", the `MemoryLock` object and the counter category and name stay exactly as they are, so the cached data and the locking do not change.

I thought about also renaming the `percentage` local and the `MeasurePoint.percentage` field, since the value here is megabytes, not a percent. The field is part of `MeasurePoint`, and other charts probably read it, so renaming it would reach beyond this handler. It needs a separate look at every place that uses it. For now I leave both names alone and keep this change to names that belong only to this method.

The one edge case in a rename is a new name clashing with something already in scope. `memory` and `memorylist` must not shadow a field, property or other local in this class. That needs a quick check, since a shadowed member could quietly change what a later line refers to. The code also reassigns `memorylist` to a new `ArrayList` in the idle branch and later stores it back to the cache. Every use must move to the new name, or that reassignment would be lost. Any leftover `cpulist` or `cpu` would fail to compile, so the compiler catches a missed spot.

A test should show that behaviour is unchanged. After two requests a few seconds apart, Cache["Memory"] should hold the same number of points with the same time and value fields. After more than 10 seconds idle with one point in the list, the next request should store a fresh list holding only the new point. Points older than two minutes should still be dropped, and the DataSet rows should still match the cached list one for one.